Several methods in the background/BGM customisation screen (`BgModifyUI`) use local names that say nothing about what they hold: `gameObject`, `num`, `current`, `array`. One of them, `gameObject`, also reads as if it were the component's own object, not the new list item. This makes the slot-editing code harder to review. Related UI classes are being cleaned up the same way. Please give these locals descriptive names and leave behaviour exactly as it is: the same slots, the same order sent to the server, and the same section titles.

`BgModifyUI` builds one `NtBgChangeItem` per task option by cloning `ntBgChangeItem` under the grid. It names section entries "N.title" using `GetStorySectionTitleText`. It clears every slot on the client when asked. On Done it sends each slot's `bgId` and `bgmId`, in order and empty ones included, through `CustomizeMainUpdateTask` with `isRandom`. A delete dialog shifts later slots up by one and zeroes the last. Another path zeroes the first slot and posts the list the same way. None of this is broken. The problem is that the locals in these places are called `gameObject`, `num`, `current` and `array`, and each time the reader has to work out what they hold.

`gameObject` is the worst of them. `BgModifyUI` derives from `UIBase`, which is probably a MonoBehaviour, so a local named `gameObject` hides the inherited property inside that loop. A later edit that means the screen's own object could quietly touch the new item instead. I'll rename it to `itemObject`. Both `num`s get names too: the section loop's becomes `sectionId` and the delete delegate's becomes `index`, since there it is the position being shifted. `current` in the clear loop becomes `item`. Both `array`s become `options`, matching the `CustomizeMainOption` type and the `SetParameter` argument.

The code hints at a larger cleanup. The options-building block is copied between the Done handler and the dialog delegate, and that duplication invites a shared helper. I'm not doing that here. This pass is meant to be renames only, matching the other UI classes changed alongside it: `CardDetailFilterDialog` with `dialogObject`, `filterDialog` and `title`, and `BattleStageChoiceWindow` with `pageCount` and `stageFrame`. Merging the two blocks would also mean checking that the delegate path behaves the same with its zeroed first slot. That should be its own, separately reviewed step.

The risk in a rename like this is collisions, because C# rejects a local that clashes with an enclosing local or parameter. The delete delegate already captures an outer `item`. The `item` I add is in the clear method, not there, but I still need to confirm that the clear method has no `item` parameter. Inside the delegate, `index` and `options` must not clash with any local or parameter of the enclosing method. The lambda parameter `r` is unaffected. In the section loop, `sectionId` is assigned from `list[j]`, and the `string.Format(FORMAT_SERIES, list[j])` call still reads `list[j]` directly. That is equivalent, so I'll leave it as is. The assignment to `name` stays untouched.

Nothing else in the class should need to change, because all of these are locals and nothing outside a method can refer to them. The edits stay inside method bodies, so field names, `NtBgChangeItem`'s members and the request payload layout (`bg_id`, `bgm_id`) are all unchanged.

For verification, a clean compile is the main check, since it catches any shadowing clash. After that, a test should pin down the behaviour that must not move. Done should still produce one option per slot, in slot order, with empty slots as zeros. Deleting a middle slot should shift the later slots up and leave the last one empty. Clearing should show the add button on every slot and zero its ids. Section entries should still read "N.title" for non-zero ids.